The configurator's common views don't build or behave correctly against the current build. Releasing free-text results fails when the object passed in is not actually a COM object, for example an in-process implementation. The list of token types shown on document images comes from the wrong source. Make these views work with in-process result objects, and take token types from the project being configured.

Right now, when a free-text result has no pages, the code calls Marshal.FinalReleaseComObject on ftResult, nulls it and returns false. That release throws an ArgumentException if ftResult is a plain managed object rather than a runtime-callable wrapper. I'll guard the release with Marshal.IsComObject and keep the null-out and the false return as they are. The same pattern belongs at the other release sites: the per-word Box release, the else branch that releases ftResult, and the viewer's _ftResult disposal. I'm guarding each call instead of catching exceptions, because these release paths should stay quiet and predictable. I'm also not dropping the release, since real COM results still need it.

The token-type lookup currently goes through the static Universe.GetXTokenTypesForVizOnDocImage. The method already checks that _project is non-null, so asking _project for the list ties the result to the project being edited. It probably also removes a dependency this build can't satisfy. For tests, I'd check that a managed stub result with zero pages gives false and a null out-parameter without throwing. I'd also check that the token-type list comes from the supplied project, and that an empty list comes back when _c, cfg or _project is null.